Our test fixture only has a scene bundle with scenes in it, so nothing checks what happens when a bundle holds both scenes and regular assets. Requesting a scene from such a bundle should not also load its assets. I want the scene-bundle test to cover this case so that loading a scene never quietly pulls in assets that nobody asked for.

The setup writes the "forest" bundle with only a 'scenes' list, holding Forest.unity and Cave.unity. With that fixture, a scene request cannot show whether the job would also load assets, because there are none to load. I want the fixture to look like a real mixed bundle. So I add an 'assets' entry for a texture, Assets/Scenes/tree.png, next to the existing scenes. The hero bundle and the rest of the setup stay as they are.

In SceneBundleStaysUntilItsLastRequesterReleasesIt I keep the job that RequestScene("Forest", "a") returns by casting it to AssetBundleDataJob. After the scene reports loaded, I call GetAssets<UnityEngine.Object>(null) on it and expect ArgumentNullException. My reading is that a job with no loaded assets probably takes this path, but I still need to check that in GetAssets before I rely on it. I put a short comment in the test so the intent is clear. The existing checks on SceneExists for Forest, Cave and Desert stay unchanged. Adding tree.png probably does not affect them, since they ask about scenes and not assets.